Print status values are written and compared as bare integers (2, 4, 16) in the print presenters, the LAN sign-in service and the print task manager. Readers can't tell what each number means, and a mistyped value would go unnoticed. The code should use the named print-card status values throughout, with the stored numbers unchanged.

Today the group-print path sets the group's PrintStatu to 4 when users are queued and to 16 when there is nothing to print. It marks each selected user (PrintCount <= 0 or printAll) with PrintStatus 2. The single reprint path also sets the user to 2 before saving the group and calling PrintSingleUser. The print task manager filters queued users on PrintStatus == 2 and skips group tasks whose user is no longer at 2. The LAN service creates a group and its first user at 2. The comments already explain what the numbers mean, which shows how opaque they are.

I'll use the existing PrintCardStatus values instead: 等待打印 for 2, 正在打印 for 4, 打印完成 for 16. These are cast to int, because PrintStatu and PrintStatus stay int fields and their storage must not change. The cast only holds if each member's numeric value matches the old literal, and I still need to check that. Every producer and consumer of the value 2 has to move together so the queue filter and the skip check keep matching. A test should confirm the stored integers for each path are unchanged.